Exporting steel connection conditions to IFC has two problems. First, an IfcFailureConnectionCondition gets its tension and compression failure values scaled as if they were lengths, so any model whose length unit is not the file's base unit writes wrong force values. These are force capacities, and the exported numbers should be the model's values unchanged. Second, these converters must still compile now that the project also brings in Revit API namespaces, where the unqualified references to the Revit IFC utility and enum types may no longer resolve. Slippage values should keep their current length scaling.

Right now the connection condition converter has three paths. A failure condition delegates to its own method. Otherwise a plain IfcStructuralConnectionCondition or an IfcSlippageConnectionCondition is created. In the failure path, each optional attribute, TensionFailureX/Y/Z and CompressionFailureX/Y/Z, is written only if it is not null, and each value is cast to REAL and passed through ToScaledLength before IFCAnyHandleUtil.SetAttribute. The slippage path does the same for SlippageX and its siblings. For slippage that is correct, because slippage is a displacement.

The failure values are the bug. In IFC, the tension and compression failure attributes are force measures, not lengths. Running them through ToScaledLength multiplies a force by the length scale factor. That silently corrupts the numbers whenever the length unit differs from the file's base unit, for example in a metric-in-metres host. I will write the raw Value for all six failure attributes. I will leave the null checks and the cast to REAL as they are, so absent attributes are still skipped. I considered adding a force-unit conversion instead of plain removal, but there is no force scaling helper next to ToScaledLength here. Whether the steel model's force unit already matches what the host declares for the IFC file still needs a look. For now the minimal correct step is to stop applying the length conversion. If a unit mismatch exists, it belongs in a dedicated helper, not in a borrowed length one.

The second issue is name resolution. These converters sit under Autodesk.SteelConnections.ASIFC and write Revit.IFC.Common.Enums.IFCEntityType fully spelled out. Other code in this project now imports Autodesk.Revit.DB and Autodesk.Revit.DB.IFC, for example the new mapping class that relates products to levels. With those Revit API assemblies referenced, the compiler probably finds Autodesk.Revit first when it resolves "Revit" from inside the Autodesk namespace. It then looks for Autodesk.Revit.IFC, which breaks the lookup. Prefixing with global:: anchors the lookup at the root and avoids the problem without renaming anything. The placement converter has the same pattern on IFCAnyHandleUtil calls and needs the same treatment. Any other converter that spells out Revit.IFC inside the Autodesk namespace probably needs it too, so I will search for remaining occurrences. A using directive at the top would be an alternative, but the file already qualifies these names inline, and global:: keeps that style.

Edge cases are minor. A failure condition with every attribute null still produces an empty entity, which is then registered in the cache. Caching by EIN is unchanged, so a condition already converted returns its earlier handle. The structural and slippage entity creation changes only in how the enum is qualified, not in behaviour.

A test should export a failure condition with known tension and compression values from a model whose length unit is not the base unit. It should assert that the written attributes equal the input values exactly, and that null attributes stay unset. A companion slippage condition in the same run should confirm that slippage values are still scaled. The build itself, with the Revit API references present, checks the qualification fix.